A clock race cannot be started from a real start shot. The timing routers send a start shot as a pulse of type Start. The clock's race state store only accepts a start shot whose type is Clock, so it rejects every real start pulse with "The start shot does not belong to the loaded clock and competition." It should accept Start pulses from its own clock and competition and reject every other type. The state names also need to be clearer: a clock waiting for its start shot should read as awaiting start, and a started clock should read as running.

Today the store's start-shot method checks the incoming pulse before it touches the database. It compares the pulse's ClockId and CompetitionId with the loaded clock and competition, and it requires pulse.Type to equal PulseTypes.Clock. If any of these fails, it throws an InvalidOperationException. If all pass, it opens a serializable transaction and loads the state, which must be Awaiting. It then takes the newest segment, or creates one with RestartLap 1 and Offset 0, and attaches a copy of the pulse as StartPulse, storing a missing race number as 0. Finally it sets the state to Active, bumps Revision, and saves and commits.

The cause is the type test. The pulse routers build start shots through CreateStartPulse, which calls CreatePulse with PulseTypes.Start and gives the pulse to the lowest start number still in the Starting state. So a real start shot always carries Start, and the check demands Clock. Every genuine start pulse therefore fails the guard, and the clock stays in its waiting state. The fix is to require PulseTypes.Start. I want to keep the check before any database work and keep the exception message as it is. A pulse from another clock, another competition, or of any other type, Clock included, should still leave the state untouched. I don't want to widen the test to accept both types. A Clock pulse is not a start shot, and accepting it would let ordinary timing pulses start a race.

While I'm here I'm renaming the states used in this file. Awaiting becomes AwaitingStart and Active becomes Running, because they describe what the clock is waiting for and what it is doing. Several places in the file use these names. LoadStatus falls back to the waiting state when no ClockRaceState row exists. Reset sets it when it creates or reuses the state row and adds a fresh segment. The rollback path sets it after it detaches the matching Lap rows from their ClockLap, discards laps, and adds a restart segment. The start-shot method both checks for it and moves on to the running state. All of these have to use the new names together. The ClockRaceStatus enum itself, and any other code that reads or writes these values, must use the same names. That still needs a look across the project, and so do any persisted or serialized forms of the enum, in case they depend on names rather than numeric values.

The edge cases stay as they are. A second start shot after a successful one still fails, because the state is no longer the waiting one. A start shot with no segment present still creates one with RestartLap 1 and Offset 0. A null RaceNumber is still stored as 0. The stored StartPulse copies the incoming pulse's type, so it will now record Start rather than Clock. Anything downstream that looks up start pulses by type should probably expect Start, and that is worth checking.

Tests should cover the following. A Start pulse with the matching clock and competition, given while the state is waiting, moves the state to Running, increments Revision, and attaches a StartPulse with the same raw time, raw data and loop. A Clock-type pulse throws and leaves both the state and the segments unchanged. So do pulses from the wrong clock or the wrong competition. A second Start pulse after a successful one throws because the clock is not awaiting a start shot. After Reset or a rollback, LoadStatus reports AwaitingStart. With no state row at all, LoadStatus also reports AwaitingStart.